The shore foam strip is inside out. Its fully transparent edge sits out over the open water, and its opaque edge runs up onto the sand, so the foam fades toward the sea instead of up the beach. It should look the other way round: solid where the water meets the shore, fading out as wave run-up climbs the dry beach. A test should lock this orientation in.

Each foam row places two vertices along ShoreDir at ShoreRadius. Index r*2 goes to shore + 2.5 and r*2+1 goes to shore - 1. The comment calls the +2.5 side dry, but a larger radius along an outward direction is farther from the island's centre, so that vertex is out in the sea. The colour pass then gives r*2 the transparent dryA alpha and r*2+1 the wetA alpha, which ranges from 25% to 100%. The result is a transparent seaward edge and an opaque edge on the sand. The mistake is probably the sign convention in that comment.

I could fix it with the colours alone, but the widths are lopsided too: 2.5 m of foam over water and only 1 m on the beach. So I'll mirror the offsets. The wet vertex r*2 goes to shore + 1, the dry vertex r*2+1 goes to shore - 2.5, and the colours swap so r*2 takes wetA and r*2+1 takes dryA. I'll also rewrite the comment to name the sides correctly. The UVs and the bounds built from foamBase need no other changes.

The test should read the ShoreFoam mesh and pick the vertex with the lower alpha as the dry one. It should then assert that this vertex lies nearer the island's centre in XZ than its partner.